The safety-option methods in the CFDi engine's COM class return bare literals: 3 for the supported and enabled option masks, and 0 as the result. Readers cannot tell what these numbers mean. The code should express them by their standard meanings, with no change in behaviour.

Today GetInterfaceSafetyOptions sets pdwSupportedOptions and pdwEnabledOptions to 3 and returns 0. SetInterfaceSafetyOptions ignores its arguments and returns 0. The 3 is the untrusted-caller flag (1) OR'd with the untrusted-data flag (2), and 0 is the COM success code. None of this shows in the code, so whoever reads or reviews it has to recall the Windows header values. I am replacing the literals with named values: INTERFACESAFE_FOR_UNTRUSTED_CALLER, INTERFACESAFE_FOR_UNTRUSTED_DATA and S_OK. Writing the mask as an OR of the two flags keeps each bit's meaning visible. A single combined constant would hide that.

The class still needs to check that these names are declared with the values 1, 2 and 0. If they are not, I add them as private constants beside the methods. A test should pin that GetInterfaceSafetyOptions still reports 3 for both out parameters and returns 0 for any riid, and that SetInterfaceSafetyOptions still returns 0 whatever mask it is given.